The HTTP call in this service creates an HttpClient and receives a response, but neither is ever disposed, so sockets and streams can pile up on repeated calls. Also, a failed parse leaves parseObjectList holding stale data. Both resources should be released, and the list cleared on failure.

Right now the method builds a new System.Net.Http.HttpClient, configures it through AttivaCloud and a 15-second timeout, and sends the request. Nothing ever disposes the client. The webResponse that comes back is read through a stream inside a using block, so only the stream gets closed and the response object is left open. On a device that polls often, this probably holds connections and buffers longer than necessary. I'll turn the client declaration into a using declaration so it is disposed when the method exits. I'll also wrap webResponse in its own using around the existing stream block, so the response is disposed after the decode loop finishes.

A shared static client would avoid socket churn too, but AttivaCloud configures the client per call with funz. A shared instance would mix those settings across calls, so per-call disposal is the smaller and safer step. I still need to confirm webResponse isn't used after that block.

Separately, the empty catch around the parse leaves parseObjectList partly filled when an exception hits. Setting it to null there makes the failure visible to later code. Callers of parseObjectList probably need a null check after this. A test should make the parse throw and assert that parseObjectList ends up null.